The skill table row has four fields whose names are unreadable glyphs or meaningless letters, so the doc comment has to spell out what each one means. Every reader of the arrow skill's volley and bounce data has to look that up. The fields should carry descriptive names that follow the row's existing naming style.

Today stSkillInfo holds four arrow-skill values under the names ࡰ, ࢀ, ࢎ and fyr. The class comment explains them as the volley count, the time between volleys, the bounce count and the bounce search radius. The loader fills them from the "volley", "volley_time", "bounce" and "bounce_range" attributes. The Shura5 skill reads the first two when it sizes its missile slots and when it schedules later volleys, and its comments quote the odd names. I want names that follow the type-prefix convention the row already uses: btVolleyCount and btBounceCount for the byte fields, fVolleyTime and fBounceRange for the floats. With those names the class comment no longer needs a glossary.

This is a pure rename. The field types stay byte and float, and the XML attribute names stay the same, so the data files and loading behaviour do not change. Every reader has to follow: the loader in CSkillControl, and the Shura5 code and its comments. Other skills or the bounce missile probably read the bounce fields too, so I still need to search the project for them. While I am in Shura5 I also rename animState1 and animState2 to animState and nextAnimState. The compiler catches any use I miss. A load test should check that each attribute still lands in its field.